The method that builds the zone context menu is hard to follow because its locals have meaningless names: a data-type string, the last group seen, a running verb counter, the client-actions submenu and each verb's menu item are all called things like str4, num, num2, item and item2. The comments have to explain what each one means. I want the locals renamed so the code explains itself, with the menu behaving exactly as it does now: same separators, item order, submenu placement and automation ids.

The method reads an optional "Datatype" argument to choose the add-in type, falling back to "ITV2ZoneAddin", then gets the verb list from GuiStaticLibrary.GetListVerbsForContextMenu. For each verb it adds a Separator when the verb's GroupNumber is greater than the last group seen, which starts at 0. It builds a MenuItem with header, icon, enabled state, click handler and tag, and gives it the automation id "Core.Event.DSCZoneContextMenu." plus the verb's CoreVerbFullName plus a running counter. Verbs named "DenyExecuteClientAction" go into a "ClientActions" submenu, which is created on first use. Every other verb goes onto the top level. After the loop the submenu, if it exists, is appended last.

None of this is wrong. The problem is that the locals say nothing about their roles. "item" is the submenu while "item2" is the per-verb entry, which is the reverse of what a reader expects. "num" and "num2" differ only by a digit, so the comments end up carrying the meaning the names should carry. That makes the code easy to misread: someone could swap the two counters or add the wrong MenuItem to the wrong collection. The names I pick are dataType, currentGroup, index, item for the per-verb entry, and denyExecuteItem for the submenu. I name the submenu after the verb that fills it rather than its "ClientActions" header, so the null check and the final append clearly tie back to the CoreVerbFullName comparison.

I keep this to renames only. The code invites other cleanups, such as sorting verbs by group, making the separator logic handle falling group numbers, or numbering submenu entries separately. Each of those would change what users or automation scripts see, and the existing comments describe the current behavior on purpose. The rename has to leave every expression's meaning intact.

The edge cases to keep are the ones the comments already describe. Because currentGroup starts at 0, a first verb with a group above 0 still gets a leading separator. A lower group after a higher one gets no separator. The index increments for every verb, including those moved into the submenu, so duplicate verb names still get distinct ids. The submenu is built lazily, so a list with no client actions adds no empty entry. The comments that refer to num and num2 by name must be updated to say currentGroup and index, or they will point at variables that no longer exist. Nothing outside this method depends on local names, so no other code needs to change.

A test should pin down behavior rather than names. For a verb list with mixed groups and one or more DenyExecuteClientAction verbs, it should check the order of separators and items in base.Items, that the ClientActions submenu is last and holds exactly the client-action entries, and that the automation ids carry the global index, for example ".X.0" and ".X.3" for a shared name. A second case with no client actions should confirm that no submenu appears.